The overlay confirm handler in the drag handler stores the legionnaire being sold or upgraded in a local variable called `droobie`. The name says nothing about what the object is, so anyone reading the sell and upgrade code has to trace it back to `buildOverlay.targetedLegionnaire` to understand it. Other scripts in the project have the same kind of vague names. Rename the variable so the code says plainly that it is the targeted legionnaire. Selling, refunding, upgrading, networth and the player-facing messages must behave exactly as they do now.

When the build overlay's update list is active, this handler grabs `buildOverlay.targetedLegionnaire` into a local named `droobie`. It reads its `BaseBehaviour` and finds the parent `Slot`. Then it either sells or upgrades. On sell, it refunds the full `slot.totalWorth` if `WaveBuilt` equals the current wave and half otherwise, subtracts the worth from networth, zeroes the slot and destroys the object. On upgrade, it pays the new price and adds it to the slot and networth. It then instantiates the clicked target at the old position, destroys the old one and parents the spawned unit to the old unit's parent.

The only problem is readability. `droobie` is an unclear name for what is plainly the targeted legionnaire, and it appears in about a dozen places. The clearest fix is to name the local after the field it comes from, `targetedLegionnaire`. That mirrors the source and needs no comment. I considered dropping the local and reading `buildOverlay.targetedLegionnaire` each time. I'm not doing that, because the upgrade path still uses the value after `Destroy` is called, and a single local read keeps that the same object no matter what the overlay does in between. Renaming keeps every expression identical in meaning.

Edge cases are about not changing behaviour. The object's `name` is still read for the sell and upgrade messages, and its transform parent is still used for both the `Slot` lookup and the `SetParent` call. `Destroy` in Unity is deferred to the end of the frame, so reading `transform.parent` after `Destroy` keeps working exactly as it does today. I'll leave the message text alone, including the existing "receveied" misspelling, so the rename touches identifiers only. Fixing the wording would be a separate change.

I also need to check that the new name doesn't clash with anything in scope. Hiding the field name doesn't matter, because the code always reaches it through `buildOverlay.`, and I don't expect a `targetedLegionnaire` member on the handler itself, though I should confirm that. The redundant re-fetch of `slot` in the upgrade branch and the `spawned != null` check after `SetActive` are pre-existing. I'll just carry them through renamed.

The same cleanup makes sense in related scripts, with the same rule of no behaviour change. In the click handler, `minion` becomes `minionSpawner`, since it holds a `MinionSpawner`. In the single-player game-over script, `data` becomes `gameFlow` to match how other scripts refer to `GameFlowScript`. In the game flow script, `enemiesText1` and `enemiesText2` become names that say which one is the number and which is the label, along with their temporary colours. In the send list, `heroImage` becomes `sendImage`. Each of these is a private field or a local, so nothing outside its file should be affected, though a full compile will confirm it.

Tests should pin down that behaviour is unchanged. Selling a legionnaire in the wave it was built should refund 100% of `totalWorth`, and selling one from an earlier wave should refund half. In both cases networth should drop by the full worth and the slot should reset to zero. An upgrade should charge the new price, add it to the slot and networth, and place the new unit under the same slot at the same position with the original `WaveBuilt`.